The repositories namespace still carries leftover using directives for namespaces that appear obsolete or unneeded. These include old emanageDataAccess namespaces, unused static imports and a stray ExcelGenericMailLib helper import. They clutter the files and keep ties to stale namespaces. Every file should import only what it actually uses and should still compile.

This file in the jalvoTec.Repositories namespace imports several namespaces that I believe it does not need. They are static imports of jalvoTec.BusinessObjects.ProjectPurchaseOrderItems, ExcelGenericMailLib.Helpers, jalvoTec.BusinessObjects.EMPartsCategory and jalvoTec.Repositories.EMClaimsRepository. It also has plain imports of emanageDataAccess.DatabaseModel and jalvoTec.BusinessObjects.EmanageDocs. These are probably holdovers from when code moved out of the old emanageDataAccess naming into jalvoTec. The same cleanup is running across sibling repositories, and some of them also get their XML doc cref targets repointed to jalvoTec. I am removing only directives and leaving the type references in the body alone, because those should already resolve through the imports that remain.

The main risk is a static import that silently supplied a nested type, an enum or a helper method. Dropping it would break a simple-name reference, or change which overload an extension method resolves to. Before deciding, I still need to check the body for uses of members from those static classes and from EmanageDocs. The real test is that the whole solution builds cleanly with no new unresolved names, and that existing repository tests still pass unchanged.